The database library's record methods now use English names, SetModified and Save. The version-stamping code in SyneLin, which marks and saves each Zephir service after a package download, still calls the old German names. It needs to follow so the project builds and stamping keeps working.

After dmServices.Download fetches the selected package for a group, the loop visits each service Z2 in it. It marks the record modified and sets its Version to the selected package's version. It then saves the record, unless it is NeuerZephirService, which is probably saved elsewhere. Last, it reports the stamp through VerweisManager. The only problem is that SetzeModifiziert and SpeichereDatensatz are being renamed on the record side to SetModified and Save, so these calls must move to the new names. I could keep old-name wrappers in the library instead, but that would leave two names for the same operation, so I would rather update the callers.

Nothing else in the loop changes. The NeuerZephirService exclusion, the version assignment and the message text all stay as they are. Other callers of the old names across the project still need a look. The new Intern value in the library's enum probably has nothing to do with this loop. A test should confirm three things for a stamped group: every service gets the package version, existing services are saved while the new one is not, and one message is sent per service.